The two situation-list lookups in this Fenix repository, for budget situations and sale situations, still call the old `IfNotNull` extension with nested lambdas. We want them to use ordinary C# null propagation instead, and keep their behaviour: null when no result, otherwise a list. That matches how the other Fenix repositories are being written now.

Right now both methods call `context.List(...)` and chain `IfNotNull(p => p.Entities.IfNotNull(p1 => p1.ToList()))`. That returns null when the page result is null or when its `Entities` is null, and otherwise a materialized list. The `?.Entities?.ToList()` operator chain does exactly the same thing. It is shorter, and it drops the dependency on a helper extension that the other repositories in this folder are moving away from. The sibling `ClienteRepository.ListarSegmentos` already uses this form. The other repositories in the sweep are now adding `ToList()` on `Entities` behind an explicit null check.

I keep null propagation on both levels, not just on the result. The old code guarded `Entities` too, so callers may depend on getting null and not an exception. This file probably already imports `System.Linq` for the current `ToList()`, but I still need to confirm that. I also need to check that `IfNotNull` is not used anywhere else in the file before deciding whether its using directive can go. A test should cover three cases: a null result gives null, a result with null `Entities` gives null, and a populated result gives a list with the same items.